In LevelPieceGrid, the local variables that hold instantiated or looked-up piece GameObjects are named `_aux`. The name says nothing about what they hold, so these methods are harder to read and maintain. Other scripts have the same problem. The variables should get descriptive names, and game behaviour must stay exactly the same.

In LevelPieceGrid, ChangeQuantity fetches a GameObject from listBlocks_ by _change.index_ into a local called `_aux`, gets its LevelPiece component, and forwards the quantity. The grid-building loop also uses `_aux` for the object returned by Instantiate of piecePrefab_. That object is parented to this.transform, configured through its LevelPiece, and added to listBlocks_. The generic name hides that both locals hold the piece's GameObject, as opposed to the LevelPiece component obtained from it. I'll rename both to `_pieceObject`. That keeps the file's underscore-prefixed local style and separates the GameObject from `_piece` and `_levelPiece`.

This is a pure rename of locals scoped to their methods. Nothing public or serialized changes, so Unity inspector bindings and other callers are unaffected. I only need to make sure each use inside the two blocks is renamed consistently. The same cleanup applies to similar locals in LevelPiecePart, LevelGrid, LevelBucket and LevelPieceSelected. No new test is needed beyond checking that it compiles and that pieces still spawn and update their quantities.